The Easy3D calibration model's Load, Save and Create(serializer) take an ESerializer that is qualified under the Easy3D namespace. Other modules expect the shared eVision.ESerializer, so one serializer object cannot be passed everywhere. These serializer overloads should accept the common eVision.ESerializer type.

Right now ECalibrationModel.Load, Save and the static Create(file) name their parameter as eVision.Easy3D.ESerializer. EObjectBasedCalibrationModel does the same. On the EasyDeepLearning side, the dataset split and data augmentation classes have the same pattern with eVision.EasyDeepLearning.ESerializer. The data augmentation Generate overloads also use a per-module EBaseROI. So a user who builds a serializer in one module probably cannot hand it to another. The cause is that each module is typed against its own qualified name for what should be one shared eVision type.

The fix is to retype the serializer parameters to eVision.ESerializer here and in the sibling wrappers. I am not adding conversions or extra overloads. The method bodies and the DranelorDeleter scoping stay the same. Create's documented behaviour also stays the same: a null serializer is passed as a zero pointer, and null is returned when native code returns zero. I still need to check that no per-module ESerializer remains that callers depend on. A test should pass an eVision.ESerializer to Load, Save and Create and confirm that it compiles and round-trips a model.